The chart dialog works out the chosen period from whichever checked radio button it finds first in GroupBox1, not from the six period buttons themselves. It should always take the period from the checked one of those six, so the chart shows the right values whatever else the group box holds.

Today Werte takes the first checked RadioButton among GroupBox1.Controls. It then looks that button up with Array.IndexOf in the array RadioButton1 to RadioButton6, and the result goes to GetKontodaten as Zeitraum. This ties the answer to the make-up and order of GroupBox1's Controls collection. If RadioButton7, or any other checked radio button, sits in that group box and comes first in Controls, IndexOf returns -1 and the Byte conversion fails. If no button in the box is checked at all, First throws.

Searching the six-button array directly with Array.FindIndex and a Checked predicate removes that dependency. The group box is no longer involved, and the index is by construction the period's position. Since the six presumably act as one group with one always selected, -1 should not occur, but it is worth a glance. A test should check RadioButton7 and a given period button, then confirm the values match that period.